The compiler warns about unused locals in the cursor drawing code, and a few redundant expressions elsewhere in the Mynos systems add to the noise. The build should compile cleanly, so that real warnings stand out. Behaviour must not change.

In CursorSystem, two methods first check whether cursorTextureObject is a Texture2D and then declare a local cursorTexture by casting it with "as". Nothing in either branch reads that local afterwards. GUI.DrawTexture and the cursorRect setup use other values, so the compiler flags it as assigned but never used. I could rewrite the draw calls to go through the typed local, but that touches working drawing code for no gain. Deleting the two declarations gives the same output and removes the warnings. The "is" check still guards each branch.

The same cleanup probably belongs in SnoopKeySystem as well. It has a double cast on imageFile and a repeated assignment to snoopKeys, which can be reduced to a single "as" cast and a single assignment. No new test is needed. A clean build with no unused-variable warnings, plus an unchanged cursor position and size on screen, is enough to confirm it.